The debugger's table view does not reliably show arrays or sequences of complex values. The array and enumerable table presenters seem to use a logger, a cache key and value services that are never set, so loading a row can fail. Both table views should load rows and reuse their per-value cached data.

In ArrayTablePresenter, myLog and the readonly myCacheKey are declared without initializers. Row loading calls ToValue with myValueServices. The base class, TablePresenterBase, now receives IValueServicesFacade and DebuggerTypeProxyChildrenRenderer through [Injected] properties and stores them in protected fields. So the presenter's private fields are probably never assigned, and that still needs a check across the file. EnumerableTablePresenter has the same shape: myLogger and myCacheKey have no initializers, and LoadRow passes its own myProxyChildrenRenderer instead of the base's injected renderer.

I will not add constructor injection, because these are property-injected session components. The logger and cache key do not depend on the session, so field initializers are enough. The logger comes from Logging.Logger.GetLogger on the open generic type. The key is named with nameof the presenter, so the array and enumerable caches stay separate. Every call site should use the base's myValueServicesFacade and myDebuggerTypeProxyChildrenRenderer. A test should load rows of an array of complex elements and check that the cache is reused. It should also load rows of an enumerable whose element type has a proxy type.